Several test classes each carry their own private copy of the same helpers. StationPanelTests, RecipeMenuTests and StationSystemsTests each declare an identical property that resolves IEventSystem from the project container. StationPanelTests also has its own animator-building helper that duplicates the one in RecipeMenuTests. These copies can drift apart and add noise to the test files. Each helper should exist once and be shared across the test classes, with no change in what any test checks.

Right now StationPanelTests, RecipeMenuTests and StationSystemsTests each declare a private static Events property. All three resolve IEventSystem from ProjectInstaller.Container the same way. StationPanelTests also has CommandedAnimator, which builds a RuntimeAnimatorController with an "Idle" state plus the requested states, adds an Animator to a new GameObject named "Menu", and assigns the controller. RecipeMenuTests already has MakeAnimator, which takes the owner GameObject as a parameter and starts the same way, adding "Idle" before the requested states.

I'll keep one copy of each helper and make it internal. Events stays in StationPanelTests, and the other two classes call StationPanelTests.Events. MakeAnimator stays in RecipeMenuTests, and CommandedAnimator goes away. Because MakeAnimator takes an explicit owner, the enabler test has to pass its own objects. I'll call one "Menu", as before, and name the shop's "Shop", where the old helper named both "Menu". That rename only helps tell the two apart, and I'll check that nothing looks them up by name.

A separate shared utility class would also work, but reusing the existing declarations keeps the change small. I'll also check that MakeAnimator's body beyond the lines I know matches CommandedAnimator. If it adds anything, such as components, the enabler test could behave differently. No new tests are needed. The existing tests should pass unchanged, since only where the helpers live changes.